When the training record's Specification1 coverage locations are annotated with Reference attributes, the loop makes a needless extra copy of the statements first. I'd like this tidied, along with oddly wrapped comments here and in a neighbouring file, without changing the generated XML.

Right now the loop over the Statement elements under Specification1Coverage/Locations filters out the "keine" placeholder and then calls ToList before iterating. The body only adds a Reference attribute of the form "Location::" plus the statement's value to each element. Adding an attribute leaves the set of sibling Statement elements unchanged, so enumerating the Where result lazily is fine and the copy buys nothing. The earlier "keine" removal is different: it calls Remove on the sequence, which changes the tree, so I leave it as it is. If the loop body is ever changed to add or remove elements, the snapshot would be needed again.

The comment above the attribute creation is split across two lines for no reason, so I join it into one line. In the other file the comment about splitting colored text gets rewrapped onto two lines at a different point. A test should check that every non-"keine" statement gets exactly one Reference with the right value, and that a "keine" placeholder never gets one.